In the altar minigame, the helper that picks which pattern element of a ring currently faces the middle always wraps its index modulo 3. That is only right if every ring has exactly three points. If a ring is configured with a different number of points, it returns the wrong element and the pattern swap picks the wrong slot. The index should wrap by each ring's own point count. The cryptic local name mID in the swap code should also get a descriptive name.

GetElementToMid on MinigameAltarElement returns (CurrentIndex+offset)%3, with the three hard-coded. The element already tracks m_numberOfPoints, so its own point count is at hand. If a ring ever has a different count, the modulo would never reach slots at index 3 and above, or would point past the end of PatternObjects. Wrapping by m_numberOfPoints keeps the index in range for any ring size and leaves current three-point rings unchanged. I'm probably not changing the loop in the manager, which still iterates over three outer circles and passes (i+1)%3 as the offset. Those threes count the outer rings, not each ring's points. Replacing them with a per-ring count would be a mistake.

In MinigameAltarManager, the swap logic holds the centre ring's index in a local called mID. That name is unclear next to myElementIndex, so I'm renaming it midElementIndex in both the elementID == 3 branch and the else branch. Behaviour there doesn't change. A test should pin down that GetElementToMid wraps correctly at the ring's point count, for example CurrentIndex plus an offset equal to the count returns CurrentIndex. It should also check that a swap with the centre ring (element 3) still moves the expected PatternObjects between rings.